The Host's menu scene is missing parts that the menu and shop scripts reach for. There is no news banner and no buy dialog in the skins or weapon shops. The weapon shop has no detail card and no way to step through its roulettes. The skin selector cannot page. Video rewards have no waiting overlay or timer. Daily tasks sit outside the shop hub, and the event pumpkin shows even when no event runs. Flows such as buying skins or weapons, watching videos for gold, opening ranks and rating the game cannot be driven from a signed-in guest by pressing buttons. The scene should carry every piece those jobs need, so that end-to-end menu and shop tests can run.

Today the menu builder creates the main controller, its profile table, the task bar, the gold shop with its cards, the skins and weapon shops, the shop selector, daily tasks, Gold Rush, the rank and next-rank windows, and the menu's own buttons. Many of the fields those components use are never assigned, though. Among them are the main controller's message window, each shop's dialog window, the weapon shop's detail card, the gold cards' timer, and the ad safeguard on the video card and on Gold Rush. Any flow that reaches them probably throws on a null reference or does nothing. A test that signs in and presses buttons cannot get through.

My aim is to fill these gaps inside the builders rather than loosening the game scripts. The scene should look like one the scripts were written for. For the buy dialogs I'm writing one DialogWindow helper that builds a WeaponGoldShopDialogWindow with its image, texts and Yes/No buttons. Both the skins shop and the weapon gold shop get one from it. The weapon shop's Look button is currently wired to the shop's RouletDetailOpenClick with a level argument. I'm rewiring it to the roulette's own ShowDetails and adding Previous/Next buttons on each roulette. The roulette then drives the new detail card, which has its name, price, damage, ammo and attack-speed labels, a stamp and a Buy button. The shop's Animator gets a clip end on WeaponGoldShop.TriggerClose that calls Close, because closing probably depends on the animation event firing.

Next are the ad-related pieces. The video card and Gold Rush each get an AdSafeguard overlay, built inactive so WatchAds can show it. Every gold card gets a Timer label, but it stays active only on the "WatchAds" card. The other cards still have the field, so code that writes to it won't fail, while only the video card shows it. The shop selector gets a Gold button that calls OpenWithCallback on the gold shop, and its GoldShop field points at that button.

Daily tasks move under the shop selector and are created active, so their cards fill when the hub opens instead of sitting as a closed child of the menu. Each task card also gets a "Refresh" button on its back that calls ClickTakeOrRefresh, plus an Animator for its Swap clip. The pumpkin button's active state now follows EventsManager.GetEventStatus for the Halloween event name, because the event card is only set up while the event runs. Showing the pumpkin otherwise would lead to an unset card.

Some smaller pieces complete the rest. The skin selector gets a ScrollSnap whose Content is the selector's root, with Previous/Next buttons calling PreviousScreen and NextScreen. The rate-us window gets an inactive comment container holding an InputField. The ranks window content gets a GridLayoutGroup with constraintCount 3. A MessageWindow helper builds an inactive MessageManager with a background, a hidden load bar and an Open button calling MessageClick. Its message is one fixed InGameMessage with Id 1 and placeholder image and link URLs. The battle scene builder probably needs similar wiring, and the test GameFlow helper has to sign in through this scene.

Tests should pin these flows down. Editing the nick should reach the server record. The profile should show the stats, including the percentage and the favourite weapon. Added experience should open each pending rank in turn, with the chest and the rate-us prompt at the right rank. The ranks list should show one card per rank. A skin should be bought through the dialog and then worn. The gold shop should give gold only when the store reports the product paid, and premium should also turn ads off.